The level prefabs are about to be driven by end-to-end level tests that tap build tiles and the factory by world position and play every arena. Two things are missing. The summary of the level layout never says that those tile and factory coordinates are where the host's "tap X Y" lands, or where arena portals open along the road. The random-towers arena's randomizer is also wired awkwardly, by fetching it back out of the arena items array and repeating component lookups. I want the layout documented as the contract tests rely on, and that wiring made direct and readable.

Today the arena items are built inline in one array: Watcher, the Enlarge item, a bare GiantItem object, Mallet, and an ArenaRandomizer added in place. Right after that, the code looks the randomizer up again with items[(int)ArenaBundle.RandomTowers].GetComponent<ArenaRandomizer>(). It creates the SpellRandomizer, assigns its GameObject to SpellsRandomized, and then calls GetComponent<SpellRandomizer>() twice more to set MinimumRank to Rank1 and MaximumRank to Rank4. This works only because the array index happens to match ArenaBundle order. It reads backwards, and anyone reordering the array would break the lookup without noticing.

I'll build the SpellRandomizer first and set its ranks through a local. Then I'll create the ArenaRandomizer, point SpellsRandomized at the spell randomizer's GameObject, and put randomizer.gameObject in the array's last slot. That removes the index lookup and the repeated GetComponent calls. One side effect is that both objects are now created under prefabs before the Watcher and the other items, so their sibling order changes. I should probably check that nothing finds these prefabs by child order. I'll also comment that the array follows ArenaBundle order and that the giants' slot is an empty object because that arena has no special item to cast. The alternative of keeping the array and only caching the GetComponent result would still leave the index coupling, so I'm not doing that.

The class summary becomes the coordinate contract. Tiles sit at x -8, -4, 0, 4, 8 with y 2 for Tile0..4 and -2 for Tile5..9, and the factory is at (0, -6). The host's "tap X Y" hits them at those points, and arena portals open along the road's first half. The new LevelTests compute TileAt from exactly these numbers, so the summary must stay in step with them. A test should pin that tapping each computed tile point opens that tile, and that the RandomTowers arena plays with a spell randomizer limited to Rank1 through Rank4.